The test that checks a disabled plugin only proves part of what matters. It drives the game in the test process and then quits. That does not show what a player sees when the game runs for real with Enable = false: whether frames and shutdown stay clean, whether the class UI ever appears, whether errors get logged, and whether the process exits with code 0. The test should cover the disabled case the way the game actually runs it.

Right now the disabled-config test writes Enable = false and starts the host. It runs "RightArrow 1", checks that "Current Class" is not on the screen, calls Engine.Quit, and then checks three things: OwnPatches is empty, no PlayerClassSelector exists, and the captured Output has no "Error". Everything happens inside the test runner's process, so the exit path and per-frame behaviour are checked against a shared, in-process engine, not the way the game starts and stops. Quitting there also ties the remaining asserts to state after shutdown. A clean shutdown and a zero exit code are what matter, and those can't really be observed in-process.

So I keep the in-process part small. I run a single "1", then assert no patches and no selector. After that I spawn the built Example.dll with dotnet in a fresh temp folder, with its own BepInEx/config holding a copy of ConfigPath, so it can't interfere with other tests. I pipe "RightArrow\nF 1\n" to stdin and close it, then read stdout and stderr until the process ends. The output must contain text after "is disabled, exiting load." and that text must itself contain "exiting load.", so the message has to appear at least twice. It must also have no "Current Class" and no "Error", and the exit code must be 0. Reading stdout to the end before WaitForExit avoids one hang, but reading stderr only after stdout closes can still hang if the child fills the stderr buffer first. I'll need System.Diagnostics and System, and an Object alias so the call still means UnityEngine.Object.